The protected field that holds the sound-effects controller on BrickManager is called `kr`. That name tells a reader nothing about what the field is, and it doesn't follow the `m_` member-naming convention the rest of the class uses, such as `m_SuperGroup`, `m_MagicDustPlayed` and `m_DisableInput`. The field is also used by subclasses like CityArchitect and MasterpieceGallery, so the unclear name spreads across several rooms. Please give it a descriptive name that matches the class conventions, everywhere it is referenced. Behaviour and sound playback must stay exactly the same.

Right now BrickManager declares a protected SFXController field named `kr`. `Start` fills it by finding the GameObject called "SFXController" and taking its SFXController component. After that the field is used for every sound the manager plays: the Sparkle clip when magic dust spawns from touch input, the Join clip at the end of both brick-movement coroutines after `BounceBrick` starts, the Sparkle clip again in the two completion paths that spawn dust, and the delayed `PlayGUISFX(BrickBuildUp)` call after `PostRoomController.Instance.Activate`.

Nothing is broken at runtime. The problem is readability and consistency. `kr` is an unclear name, and other members of the class such as `m_SuperGroup` and `m_DisableInput` use the `m_` prefix. I'll rename it to `m_SfxController`. That states what the field holds, follows the existing convention, and stays out of the way of the type name `SFXController` used in the same expressions.

The field is protected, so derived classes can reach it and the rename doesn't stay inside this file. CityArchitect calls it when it plays the Sparkle on its dust effect. MasterpieceGallery calls it twice to play Join as it steps through the egg shell and the decorations. Those references need to change along with the declaration, or the subclasses won't compile. I'll also search the project for any other BrickManager subclass or reflection-based access that still uses `kr`. The compiler will catch the direct references, but anything using the name as a string would not fail until runtime.

I'm deliberately not changing how the controller is obtained. Caching it in a static, switching to `FindObjectOfType`, or adding a null check would all be reasonable follow-ups. Each of them changes behaviour, though, and this task is a pure rename. The `GameObject.Find("SFXController")` lookup stays in `Start` exactly as it is. Calls that run before `Start` behave the same as before, and so does a scene that lacks that object.

One edge case is serialization. The field is protected and not marked `[SerializeField]`, so Unity probably doesn't serialize it, and renaming it shouldn't drop any inspector data. No `FormerlySerializedAs` attribute should be needed. It's worth a quick check that no prefab or scene relies on it.

There's no real behaviour to test beyond the project compiling. To verify, I'll confirm the build succeeds with no leftover `kr` references. Then I'll play through a room that uses the base BrickManager, CityArchitect, and MasterpieceGallery, and check that the same SFXController clips still play: Sparkle on magic dust, Join when bricks land or egg steps advance, and BrickBuildUp on the post-room screen.